The property type enumeration used for data binding names the same kind of value in several different ways. Integer fields are written Int in one place and INT in another, booleans Bool or BOOL, and doubles Double or DOUBLE. This makes forms and property declarations inconsistent and easy to get wrong, and a reader can't tell whether two spellings really mean the same thing. Each value kind should have one name, used everywhere, so the way a form binds its controls matches how the object declares the same properties. Behaviour must not change.

This form binds each control to a named property through FogDataControlStrategy and passes a FogObjectPropertyType. The integer-valued fields use FogObjectPropertyType.Int: DiameterSewerConn, DiameterStreetInlet, NumberSinglePipe, NumberPipeConn, NumberSewerConn and NumberStreetInlet. The checkboxes NormalManhole and JunctionStructure use FogObjectPropertyType.Bool. Everything else, from RoughnessPipe and LengthSinglePipe to the loss values, SumRoughness and LossJunctionStructure, already uses FogObjectPropertyType.Double.

The problem is not in this file. It is in the enumeration, which carries overlapping spellings for the same concept. The object that owns these same properties declares them as InternalProperty with INT, DOUBLE and BOOL, and its Name key with SHORTSTRING. The forms use Int, Bool and Double. Other forms add Enum, AutoSet and ProjectUnitValue on top of that. A property such as NumberSinglePipe is therefore typed one way where it is declared and another way where it is bound, even though both mean an integer.

I am settling on a single set of names: Integer, Boolean, Double, String, Domain and Field, and moving every caller onto it. I could keep the old members as aliases and migrate gradually. I reject that because it leaves exactly the ambiguity that causes the trouble, and new code would keep picking whichever spelling it happens to see first. The old members probably disappear from the enumeration itself, so every reference has to move at once. In this file that means replacing Int with Integer and Bool with Boolean. The Double entries already use the surviving name and stay as they are.

Elsewhere, the owning object's declarations need the same treatment, including SHORTSTRING becoming String. The estate-area and outlet forms need Enum mapped to Domain, and the estate-area form needs AutoSet mapped to Field; the AutoSet entries keep their Lookup. In one form, TotalArea goes from ProjectUnitValue to Double, and its comment about following the project's unit setting still needs a look to confirm that unit handling still happens. I also need to check for any switch or mapping over the enumeration, and any place that persists the type names as text, because a rename there could alter stored data.

For verification, the build is the first guard, since any leftover old member fails to compile. Beyond that, a test should load an object into this form and confirm that the integer and boolean controls read and write the same values as before. That means a checked NormalManhole round-trips, and NumberSinglePipe keeps its integer value. The test should also confirm that the declared property type and the bound control type agree for each shared name.